The MultiSpeak client proxy does not build. Its async completion callbacks, such as the ones for GetBackgroundGraphicsByBounds, GetSubstationNames, GetElectricalEquipment and the connectivity and circuit-element queries, check and raise the public *Completed events directly. The compiler rejects this for events declared with their own add/remove accessors. I need these callbacks to compile and still behave exactly as they do today. A subscriber attached to a *Completed event should receive the results, error, cancelled flag and user state of its call. With no subscriber attached, nothing should happen.

Each private On…OperationCompleted method in this proxy follows the same shape. It takes the object argument handed back by the async invoke and checks whether the matching *Completed event is non-null. If it is, the method casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event. It passes this as the sender, plus a new operation-specific event-args object built from Results, Error, Cancelled and UserState. The comments on these methods describe the intended contract. With no handler attached, the outcome, including any error, is dropped. Otherwise everything is forwarded unchanged.

The trouble is that the check and the raise both use the event name. That only compiles for field-like events, where C# lets the declaring class treat the event as its backing delegate. These events are probably declared with explicit add and remove accessors that store into private delegate fields. In that case the event name can only appear on the left of += or -=, and every one of these callbacks fails to compile. I still need to confirm this against the event declarations. The sibling proxy files in the same namespace have the same pattern and are being fixed the same way, so the cause is probably shared.

My fix is to null-check and invoke the backing delegate field rather than the event, in every callback. The pairs here are: dv for GetBackgroundGraphicsByBounds, dw for GetSpatialFeatureGroupsByBounds, dx for GetSpatialFeatureGroupByObjectID, dy for GetSubstationNames, dz for GetElectricalEquipment, and ea for GetDownlineConnectivity. Then eb through ed cover Upline, Child and Parent connectivity. After that, ee covers GetAllConnectivity, ef covers GetModifiedConnectivity, and eg through ei cover Downline, Upline and Child circuit elements. The short field names are unclear as names. Before relying on them, I have to check three things for each one: that it exists, that it is the one the matching event's accessors write to, and that its delegate type accepts the operation-specific event args.

I considered turning the events back into field-like events, so the existing callbacks would compile as written. That would rewrite the event declarations across several proxy files. It would also change how subscription is stored, which is more than this fix needs. Invoking the private field keeps the public surface the same: callers still subscribe with the same event names. Only the inside of each callback changes.

Behaviour otherwise stays as it is. The cast of arg, the event-args type built for each operation and the four forwarded values are untouched. The no-subscriber branch still does nothing, so errors are still silently discarded when no one listens. The comments about attaching the handler before starting the call remain accurate. One real risk is a copy-paste mismatch: if a callback checked one field and invoked another, a handler could fire for the wrong operation, or a null delegate could be called. I need to check each method's check and invoke against each other and against the event it belongs to. The related proxy files need the same treatment, for example dq, dr, ds and du in the background-graphics file and fj and fk in the notification file. The new shared MultiSpeakCompletedEventArgs base, whose Result throws the stored error wrapped in a TargetInvocationException, must line up with the event-args classes these callbacks construct.

A test should subscribe a handler to one of these events, for instance GetSubstationNamesCompleted, and drive the completion callback with a populated InvokeCompletedEventArgs. It should then assert three things: the handler runs once with the proxy as sender, UserState and Cancelled come through, and reading Result returns results[0] when there is no error. A second case sets Error and checks that reading Result throws a TargetInvocationException wrapping it. A third runs the callback with no subscriber and checks that nothing is thrown. Repeating the subscribed case for each operation would catch any field swapped between callbacks.